In the job window, clicks on the mode options and the typed or arrow-driven time values all go through one handler, and a single guard silences all of them while the window has no handle or a job is loading. A real click should always refresh the next start and the converter. Only the time values, which change on their own during form setup and job loading, need that guard. The custom extension list's load and save should also open their file on a fixed, known file number instead of asking for a free one each time.

Today Sezioni_Changed handles two kinds of events. One is the Click of every mode control: extensions ALL/CUS, size, command, time mode, the unit radios, the day/date radios, the pickers and CheckBox_JOB_AUTO. The other is the ValueChanged of NumericUpDown_TEMPO, DateTimePicker_ORARIO and DateTimePicker_DATA. Because of the ValueChanged events, the whole routine opens with "If Not IsHandleCreated Or STATUS_JOB_is_LOADING Then Exit Sub". InitializeComponent sets those values before the window has a handle, and SEZ_JOB.LOAD sets them while a job is being applied, so JOB_AGGIORNA has to be kept out in both cases.

A Click is always a user action, and it only happens on a live window. Its reason to run JOB_AGGIORNA never depends on the loading state. Only the value events need the guard, yet the shared routine puts the guard on the clicks as well. I want each kind of event to carry only the condition that belongs to it. So the handler splits in two. Sezioni_Changed keeps the Click list and calls JOB_AGGIORNA with no condition. A new Tempi_Changed handles the three ValueChanged events and calls JOB_AGGIORNA only when IsHandleCreated is true and STATUS_JOB_is_LOADING is false. The doc comments follow the split: the note about typed values, InitializeComponent and JOB_CARICA moves to the new routine. A second guard inside JOB_AGGIORNA is the other option the code suggests, but that would hide the reason for the guard away from the events that need it.

This split also affects SEZ_JOB.SET_VAR. It currently exits early while STATUS_JOB_is_LOADING is set, and its comment explains that this protects a half-applied window from a control's handler. With the guard now sitting on the value handlers themselves, that early exit goes, and so does that sentence of the comment. I still need to check every caller of SET_VAR to confirm that none runs during loading and depends on the early exit.

For the custom extension list, ToolStripButton_load_EXT_Click and ToolStripButton_save_EXT_Click take a number from FreeFile, open Est_Pers_Path on it, and close it after the Try. I'm moving them to the fixed number 160, and the log writer in SEZ_LOG to 170, so each file has its own number that is easy to recognise. FileClose still runs after the Try block on both paths. If FileOpen fails, the close targets a number that was never opened. I believe that is harmless in VB, but I should confirm it. With fixed numbers, the risk is a clash: if another routine already has 160 or 170 open at the same moment, FileOpen will fail. I need to search the project for other fixed file numbers before settling on these two.

The log change in SEZ_LOG also drops the "yyyy-MM-dd HH:mm:ss" prefix, so PrintLine writes only Testo. Separately, ImprovementsForm loses its Load handler that copied the menu item's caption into the title. I'll check that callers and the designer don't rely on either behaviour.

A test should check four things. A click on any mode control refreshes the next start right away, including when the job window has just opened. Changing NumericUpDown_TEMPO or the pickers by typing or with the arrows refreshes it too. Loading a job through SEZ_JOB.LOAD runs JOB_AGGIORNA only once, when JOB_CARICA finishes, and not once per value the load sets. Saving and then loading the extension list round-trips the TextBox_EXTs text, and a missing Est_Pers_Path shows the error box without leaving a file open.